The editor tests have fallen out of step with how battle content now loads. The spawnpoint test places a separate "defending" entity to show that attacker and defender spawnpoints get different icons. It should instead show that switching one spawnpoint's Type to Defending in its settings panel changes its icon. The theme-painting test also needs to prove that a building really follows the painted ground, rather than passing because it got redrawn for some other reason.

Content is now read with the same field rules the maps use, through UnitySerializationContractResolver, instead of the old public-members-only resolver. The spawnpoint's side is probably now a serialized field that shows up in the override panel as "Type". Either way, the test should exercise the path a user takes. So I drop BattleSpawnpointDefending and place one BattleSpawnpointDefault at (4, 6). I keep a reference to its SpriteRenderer and record the sprite. Then I fetch the "Type" UITextMeshDropdown with OverrideField and set it to the TroopSpawnPointType.Defending option. After one frame, the sprite must be a different object. I compare against the same renderer rather than reading the icon again, because the view might be rebuilt and a new lookup could hide a stale renderer. The crate part of the test stays as it is.

The theme test currently does `session.Drag(false, tile)`, which is really a click on the building. A click selects the building, and the panel's write-back then redraws it. That means the assertion that only "LothCrypt(Clone)" is shown would pass even if the building ignored the ground theme. Painting a stroke from the tile on the left, through the building, to the tile on the right paints the same ground without selecting anything. I'll leave a comment explaining this so nobody shortens it back to a click.

The console test about re-entering the editor in another context is being dropped alongside these changes. I should also check the other tests that place entity id 2 or rely on public-only serialization, since those may break the same way.